In the sync-now flow, the user should see only the people a sync actually touches. A person should count as changed when they are new or deleted, or when one of their facts, citations, notes or (where wanted) relationships changes. Today there is no shared way to decide this, so unchanged people can clutter the views.

The sync data marks each record with an OperationType. Several sync views need to know whether a person carries any real change, so I want one helper on the shared Utils class instead of repeating the test in each view. A person counts as changed if it is itself an Add or a Delete. Otherwise it counts as changed if any fact or citation, the Note or the ResearchNote has an operation other than None or Nothing. The notes can be null, so the local Changed check treats null as unchanged.

Relationships are optional through includeRelationships. Whether a relationship counts as changed depends on the caller, so I take a delegate; the sync manager's IsRelationshipChanged probably fits. The changes project parameter is unused for now. Tests should check that a person with only unchanged records returns false, that one changed fact makes it true, and that relationships matter only when the flag is set.